In the property grid, a user cannot take the vector points of a selected item back out of the PCD routine. Once a feature's group has been written, the only way to remove it is by hand in PCD. The grid should offer a removal action that deletes the item's whole group, and everything written into it, from the routine. Any failure should be reported to the user instead of crashing.

Today the grid can run commands stored as property values, such as the nested actions of a feature. Nothing lets it undo what a feature wrote into the PCD routine. I plan to add a handler that takes the grid's PropertyEntry and reads its Value. It gets the WStartGroup wrapper through CallByName. I use late binding because the value types differ, and I am relying on CanExecute having already given the item that property. From the wrapper's Uid I take the Group and call Delete on it. Deleting the group, rather than the individual commands, removes everything nested inside in one step.

Edge cases: the entry is not a PropertyEntry, its Value is Nothing, the wrapper is missing, or its Group is Nothing. The first two cases exit early, and null-conditional calls cover the rest. If CallByName or Delete throws, a warning MessageBox names ConstClassName and the method. I still need to check that the command wiring and CanExecute actually reach this handler. Tests should confirm that a null entry does nothing and that the group is deleted.